The int branch of the on/off state check in the Blueprint action behaviours names its local differently in every class: `a`, `num`, `inst` or `v`. That makes the shared logic harder to read and compare across actions. Every copy should use one clear, descriptive name.

Each action behaviour decides `_switch` from `StateVar`. When `StateVar.ExpType` is `typeof(int)`, it casts `GetValue()` to int and treats zero as off. The logic is the same everywhere, but the local holding the value has whatever short name each author picked. In this class it is `a`, in both places. That obscures what the value means and makes it tedious to check whether the copies really match. I'm renaming it to `stateValue`, which says what it holds, and I'm using that name in every action class that has this block, so they all read the same.

A bigger refactor, such as pulling the check into a shared helper on the base class, would also work. I'm keeping this to a pure rename so that behaviour cannot shift. The cast, the `== 0` comparison and the `_switch` assignments stay as they are. Existing tests should still pass, with zero meaning off and any other int, negatives included, meaning on.